The Code Library explorer's commands and toolbar buttons don't line up with the add-in's image enumeration. Several calls name images the enumeration apparently no longer offers, and several calls leave the image out altogether. Either way the Code Library command setup doesn't build. I'd like the New Folder, New Item, Iterative Insert, Delete and Refresh entries to show the matching icons from the current image set. Insert, Copy, Rename and Change Split should keep working with no image. The icons should also be consistent with other explorers, so Delete and Refresh look the same everywhere.

The Code Library commandbar class registers each explorer command through CmbUtils.AddCommand. It then places toolbar buttons through CmbUtils.AddButton, in the same order as the calls. Five of those calls pass image values by name: NewCodeFolder, NewCodeItem, InsertIterativeItem, Close and RefreshData. The other four (InsertInCode, CopyToClipboard, Rename, ChangeSplit) skip the image argument with an empty slot. The comment already there says the optional parameter's default applies.

There are two faults. First, the other places that set images, such as the Designer Explorer commands and the Code Library window tab picture, are moving to eci-prefixed members. Examples are eciRefresh, eciDelete and eciCodeLibraryManager. That strongly suggests the enumeration now uses that naming, so the old names here probably no longer resolve. Second, CmbUtils currently declares ImageIndex as a required parameter on both AddCommand and AddButton. The empty slot for Insert, Copy, Rename and Change Split therefore isn't legal as things stand. The comment promises a default that doesn't exist yet. Making ImageIndex optional with a default of EResImage.eciNone belongs in CmbUtils. Here I only need the names to match.

For the mapping, I pick the member that describes each command rather than keeping a one-to-one rename. New Folder becomes eciCodeLibraryFolder and New Item becomes eciCodeLibraryItem. The iterative inserter opens a custom-insert dialog, so it gets eciCustomCodeInsert. Delete used to show Close, which is really a window glyph. I switch it to eciDelete, the value the Designer Explorer delete command uses. Refresh moves to eciRefresh, the same value the Designer Explorer refresh uses. The two explorers then share icons for the same actions. One alternative is to pass eciNone explicitly for the four imageless commands. I leave them omitted instead, because the optional default covers them and the existing comment already documents that intent.

AddCommand and AddButton have to use the same image for the same command. The command registration and the toolbar button can be created separately, and a mismatch would show different icons in menus and on the toolbar. So I change both sets of calls together. The captions differ slightly between them ("New Code &Item" versus "New &Item"), and I leave those alone. BeginGroup flags, tags and button order also stay exactly as they are, so the toolbar grouping doesn't shift.

Other work comes with this. CmbUtils needs the Optional ImageIndex signature described above. Every other caller that passes old image names has to move to the new members as well: Designer Explorer's commands and buttons, and the window-tab pictures for Code Library and Designer Explorer. Any remaining caller still using the old names probably still needs a look across the project. I also want to confirm how the image setup treats eciNone, so that the imageless commands get no icon rather than some arbitrary image.

A test should pin down that the project compiles with the omitted image arguments. It should check that each Code Library command, once registered, carries the expected image index: folder, item, custom insert, delete and refresh. It should also check that Insert, Copy, Rename and Change Split end up with the eciNone default. Finally, it should check that the toolbar buttons use the same indices as their commands, in the original order and with the original group separators.